The class that holds a SPAN record-30 combined contract with its record-31 tiers is named SP6_CombinedContractDlt_30. That name is cryptic and breaks the pattern of its siblings SP6_Exchange_Details_Rec20, SP6_ContractDtls_Rec40 and SP6_ContractExpiryDtls_Rec50. The goal is to rename it so it matches the others and the data model reads consistently, with no change in behaviour.

The record-30 holder is declared in the data entity namespace next to SP6_Exchange_Details_Rec20. Its list of CombinedContracts is typed on this class. In the reader, the field m_CombinedContractDtlsObj uses it, and the "30" case builds one from SpanDataReader.GetRec30. That case fills CurrencyExponent from l_CcyExponents and appends the object to the current exchange. BuildRec20Buddles then iterates the list to scale the money amounts. The "Dlt_30" suffix is unclear, while every sibling ends in a "_RecNN" form. The field name already says CombinedContractDtls, so the type should be SP6_CombinedContractDtls_Rec30.

I'm doing a plain rename rather than an alias or a subclass, so only one name exists afterward. Every use has to move with it: the class declaration, the generic List field, the reader field and construction, and the foreach in BuildRec20Buddles. I still need to search the whole project for any other uses. The Rec30 and Rec31 members and the parsing logic stay as they are. A test only needs to confirm the build succeeds and that parsing a file with record 30 still fills CombinedContracts with the same values.